When the server pushes the gold jackpot amounts to the mini poker game, the panel should switch to them cleanly. It should drop back to the lowest bet, label the first bet button "100" and show that bet's jackpot with thousands separators. Today, players can be left looking at a stale bet level or jackpot after the push.

The existing test spins mini poker at the silver currency and bet rank 4, then checks the outgoing request fields. Nothing covers what the panel does when a POKER_MINI_GOLD_BAGS push arrives with its pokerMiniGoldBags array of six doubles. The handler for that push probably stores the values but does not reset pm.betRank or refresh btnBet1 and txtQuyMiniPoker. So after a silver spin at rank 4, the view can keep showing the old rank, or a jackpot taken from the wrong index. I want the push to reset the rank to 0, relabel the bet buttons and redraw the jackpot from the new array at that rank. That seems better than only updating the jackpot text, because index 4 of the gold array would mislead the player.

The test pushes the six values, waits 1.2 seconds in case the jackpot text animates, and checks three things together. It expects betRank 0, btnBet1 reading "100", and txtQuyMiniPoker equal to string.Format("{0:N0}", 100000). Formatting through N0 keeps the assertion culture-consistent with the game's own formatting.